The hell battle win buff panel throws a null reference error when the incoming info has no property list or no temporary property list, which leaves the panel broken. Such info should be treated as empty, so the panel still opens and shows defaults.

The panel builds a fixed set of property entries, setting prop.type per index (index 3 gets type 17). It then scans info.property for a matching type to fill in prop.value. Later it clears mGameObj and, for each entry in info.tmp_property, loads and instantiates a HellBattleWinBuffItemRenderer into mGrid. Both loops read .Count directly. When the data comes without a list, probably because a serialized message left that field unset, the loop dereferences null and the rest of the method never runs.

I'll add a null check to each loop condition. A null list then behaves like an empty one: no values are matched and no renderers are created. The other entries still get their types and any default value. I prefer this to a separate guard with an early return, because the code after each loop must still run. I'm not making the lists always non-null where they are built, because that code lies elsewhere and would still need a look. A test should give info with property null, then tmp_property null, and check that no exception is thrown and the grid stays empty.